The Player's -every interval for -capture is parsed with the current culture. On a device whose locale writes decimals with a comma, a value like "0.5" fails to parse and silently falls back to 4 seconds, so screenshots come far less often than asked. The interval should read the same on every locale. We also want a test that runs the client under such a locale and proves the half-second interval is honoured.

The client fix is small. -every needs to be read with the invariant culture instead of the current one. The harder part is proving it. Today the test helper starts every Player process with the runner's own environment, so the test only sees the locale of whatever machine it runs on. I need a way to start a client as if its device locale were, say, fr_FR.UTF-8. The cleanest way is to set LC_ALL on the child process, because .NET on Unix picks its current culture from it. So Built.Run gets an optional locale that is written into the ProcessStartInfo environment only when it is given. To do that I build the start info first and then call Process.Start with it, not pass it inline. The default stays null, so every existing caller behaves exactly as before. I add a ClientProc.StartUnder(locale, ...) and turn Start into a thin forward to it with null, which keeps the temp data folder and flag handling in one place and not copied.

The test should start under fr_FR.UTF-8 with -every 0.5. It should then check timing rather than just the file count. After the first jeu_000.png appears, jeu_004.png must follow within a few seconds, which would be impossible at the 4-second fallback. One caveat is that LC_ALL probably has no effect on Windows runners, so there the test may pass without really exercising a comma locale.